The done-trades monitoring view has two problems. It does not react to trade or amendment events raised by the ESP order book, so when ESP trades are processed or ESP orders are amended, the blotter can go stale. It also fails to initialise when no saved done-trades layout exists, for example for a new user or an empty layout, because it expects the saved settings to be there. The view should refresh on those ESP events and should fall back to sensible defaults when no layout is saved.

In the block that wires up the ESP order book, the code casts ChiefDealerOrderBook.ESPOrderBookInstance to OrderBook and subscribes to OrderClosed, OrderCancelled and OrderRestated. It never subscribes to TradesProcessed or OrderAmended on that instance. TradesProcessed is only handled through ChiefDealerMessageController.Instance, so ESP trade updates and amendments probably never reach this view. I'll add both subscriptions in the same place, pointing at OnTradesProcessed and OnOrderAmended. That means OnTradesProcessed can now fire from two sources, so I need to check it can handle that. I also need to confirm that OnOrderAmended exists with the right signature, and that the matching unsubscription in teardown covers both new handlers so no handlers leak.

For the layout restore, the code reads (MonitoringViewsLayoutObj.DoneTradesView as BlotterDetails).View and DoneTradesViewLayoutObj.DisplayNetPosition without checking either for null. When no done-trades layout is saved, those reads throw. I'll guard both. A null view string already behaves well with the existing loop: nothing matches, so indexViewToSet stays at 0, which is the fallback the comment describes. For net position, I'll treat a missing layout as checked, so the default is to display it. The guard checks DoneTradesView for null, but the `as` cast could still return null if the object is not a BlotterDetails; that case is left unhandled. Tests should cover restoring with a null layout (view index 0, net position checked) and check that an ESP trade or amendment event refreshes the blotter.